Several URL handlers in the navBrowser code copy `this` into a local variable (`current`, `self`, `this_`, `thisFinalRef1`) only to pass it into a helper object's constructor. That is noise in C#, where `this` can be passed directly. The handlers should pass `this` directly, with no change in behavior.

In `handleUrl`, the method declares `var current = this;` and then uses `current` in exactly one place: as the last argument to the `HandleUnzippedFilesUtil` constructor. Nothing reassigns it. It is just an alias for the receiver, the kind of temporary that an anonymous class in Java would need for capture but a named C# class constructor does not. Passing `this` inline gives the same reference, so the unzip flow, the `UnzipProgressListener` wiring and the try/catch around `progressDialogCaller` all behave exactly as before.

The same pattern shows up in the other handlers and needs the same cleanup: `getRunnable` with `this_`, the legacy-downloads and GPS-tours handlers with `self`, and `createErrorHandler` and `handleNextStep` in `ConfigFileReceivedHandler` with `thisFinalRef1`. In each one I need to confirm the alias is never reassigned or used after its single consumer. This is a pure refactor, so existing handler tests should pass unchanged.